Generating the morph animation runs on a background worker, but part of the work still reads the source and target bitmaps' pixel sizes, the grid point counts and the logo's size from that worker thread, after the initial UI-thread snapshot. Those are UI objects, so this can fail with cross-thread access errors. It can also produce frames whose dimensions do not match the pixels that were copied if the user edits a picture or grid mid-render. Everything the render needs should be captured once on the UI thread, so generation never touches UI objects afterwards.

Right now `Process` goes through the dispatcher and, inside a try block, clones the pixel arrays of `Source`, `Target` and the optional `logo_bitmap`, and takes `GetFractions()` from both grids. The frame loop then runs on the worker thread. It looks like everything it needs has been snapshotted, but it hasn't. `WarpOnto` takes the live `WriteableBitmap` and reads `PixelWidth` and `PixelHeight` from it for every frame. The loop passes `SourceGrid.Count` and `TargetGrid.Count` straight from the grids. The overlay call reads `logo_bitmap.PixelWidth` and `PixelHeight` as well.

These reads happen off the UI thread. For a `WriteableBitmap` that is likely to throw an invalid cross-thread access. The grid object probably has the same thread affinity, which I still want to check. Even if the reads went through, they would describe the current state, not the state when the pixels were cloned. If the user swaps an image or edits a grid while the GIF builds, the warp could get a pixel array with one width and a width value from another bitmap. The root cause is that the snapshot is incomplete. Sizes and counts belong to the same moment as the pixels.

The simplest fix would be more locals, such as source width, source height, target width, target height, two counts and the two meshes, all threaded through `WarpOnto`. That is already eight locals for two pictures and grows clumsily. Each picture's data also belongs together: pixels, size, grid count, fractional mesh, and the mesh scaled to the picture's own pixels. So I'll add a small private nested class that builds all of this from a bitmap and a grid in its constructor, on the UI thread. It exposes the fractional `Mesh` for the interpolation, and has a `WarpOnto` method that calls `Warp.WarpMesh` with its own stored values plus the output mesh and output size.

A side benefit is that the fraction-to-pixel scaling moves into the constructor. Today `WarpOnto` reallocates and recomputes those arrays for every frame, even though they never change. Dispatching back to the UI thread each frame to read sizes would also work, but it would serialise the render against the UI and still leave the mismatch window open, so I'm not doing that.

The logo gets the same treatment with plain locals. Its width and height are read next to the pixel clone, only when `logo_bitmap` is not null, so the overlay never touches the bitmap from the worker. The null check inside the loop stays on `logo`, which is only set in that branch. Construction stays inside the existing try, so an exception from a bitmap or grid is still caught and stored in `error` the way it is now. `OutputWidth`, `OutputHeight` and `FramesBetween` are still read in the loop. They are probably plain properties of this class rather than UI objects, but I'll confirm that.

A test should run `Process` on a real background worker with and without a logo and check that it finishes without a cross-thread exception. It should also change the source bitmap or grid while frames are being produced and check that the output still matches the snapshot taken at the start. A regression check should confirm the frames are pixel-identical to what the current code produces when nothing changes mid-run, since the maths is only being moved.